The plain animation helper in ScenarioUtilsExtended ignores its play_sound argument and always starts the clip's sound. Also, FinishAnimationWithSound assumes that any leftover "Audio:(...)" object under the main camera has an AudioSource. The clip should play silently unless sound is asked for, and a leftover object without a source should not break the finishing animation.

The helper that takes play_sound = false and sound_volume always forwards to PlayWithSound. Callers that leave play_sound at its default still get an "Audio:(Hero)Walk"-style child under Camera.main. I will branch on the flag. When it is true, the call goes to PlayWithSound as before. When it is false, it goes to PlayWithoutSound with the same speed, wrap mode and queue arguments. That keeps the behaviour when sound is wanted and avoids building a separate silent path.

In FinishAnimationWithSound, a child found by name is treated as a playing sound and re-timed through PlaySound1, which reads child.GetComponent<AudioSource>().volume. A bare GameObject with that name would throw there, so the guard also has to require an AudioSource. The test should play Walk without sound and check that the clip is playing and the camera has no children. It should then plant a sourceless "Audio:(Hero)Idle" object and check that finishing Idle still plays the clip.